Several local variables in the movement code have names that say nothing, and one is misspelled. The input-direction angle is called `w`, the loop's end-of-walk flag is `brek`, and the static entity found at a tile is `stat`, which reads like a stat rather than an entity. Anyone reading the movement step, the stepped path walk or the occupancy check has to work out what each one holds. The names should describe their contents, and the behaviour of movement and collision must not change.

In the per-frame movement, the angle of the raw input vector comes from `Mathf.Atan2(move.y, move.x)`. It is then added to `Map.Rotation` in radians, so that movement stays screen-relative, and the result is scaled by the entity's speed, times the tile speed unless the player ignores ground speed. That angle is stored in `w`, so I'll call it `inputAngle`. The stepped walk increments `travelDistance` by `stepSize` until the sum reaches 1. At that point it clamps the final step to `1 - travelDistance` and sets `brek` so the loop ends after that iteration. `lastStep` says this outright, and it fits the existing comment about the last step being clamped. In the occupancy check, the out variable from `StaticEntities.TryGetValue` becomes `staticEntity`, which matches `wall` in the next check.

These are purely local renames, so none of them leaks outside its method. I'll keep every expression the same: the `>= 1` comparison, the clamp arithmetic, the order of the Cos and Sin terms and the `OccupySquare` conditions. I'm not reworking the loop into a for-loop or pulling out the angle math. A structural change would put the exact-sum-to-one clamp at risk, and that's the one subtle behaviour here. The same kind of naming cleanup is being applied in other files, such as the rotation-key flags in the input handler and the HP fraction in the HP bar, so this file follows the same pattern.

Nothing else depends on these names. The change is done when the build succeeds and movement looks the same. If there are tests, they should pin that the stepped walk still covers a total fraction of exactly 1, and that a static entity with `OccupySquare` still blocks its tile.